When only the 2 and 8 pins, or only the 3 and 9 pins, are left standing, the game calls it a split. These are sleepers, because one pin stands straight behind the other. They should not be flagged or scored as a split.

The `neighbours` table lists pairs of pin IDs (0–9 for pins 1–10) that count as adjacent. It holds only the diagonal links between each pin and the two pins behind it in the next row. Split detection probably treats the standing pins as connected only through these pairs. The 2 pin (ID 1) and the 8 pin (ID 7) share no listed pair, and neither do the 3 pin (ID 2) and the 9 pin (ID 8). So each of those leaves looks like two separate groups, which gets reported as a split.

The smallest fix is to add `{ 1, 7 }` and `{ 2, 8 }` to the table, rather than special-casing these leaves in the split check. That keeps one source of truth for what counts as connected. I also need to check that the code walking the table reads its length from the array and has no hard-coded count of pairs. Tests should show that 2-8 and 3-9 are not splits, that 7-10 and 4-6 still are, and that ordinary adjacent leaves are unchanged.